When the scan console uses the shared Commands, its file-type, compression, multipage and theme choices are written to the fast-scan app's settings. The console's own settings never change, so a save after picking TIF and LZW comes out without LZW compression. Each program's choices should land in its own settings.

Today Commands reaches for FscApplicationSettings.GetInstance() wherever it reads or writes user choices: in SetOutFileType, SetCompressionFormatType, SetMutltiPageType, the theme switch, and the theme passed to the admin console's startup options. That works for the fast-scan app. But the scan console's main form builds the same Commands, and its ribbon clicks end up changing a settings object the console never reads. So the console's OutputFileCompression stays where it was. I'll have Commands take a BaseApplicationSettings in its constructor and use that one object everywhere. The main form passes its own _applicationSettings. This is better than adding a flag telling Commands which GetInstance to call, because Commands then doesn't care which program owns it.

Every caller of the constructor needs the extra argument, and that includes the test helpers. Those pass VscApplicationSettings.GetInstance(). A test should pick TIF from the File Type gallery on the console form, then click LZW, and check two things: that settings.OutputFileCompression is LZW, and that a saved single TIFF really has compression tag 259 equal to 5. The gallery's kept choices should be cleared first so that an earlier run can't leak into the result.